The table-sheet forms save each match sheet (match code plus ".tfdme") locally and to USB under a "Tables" subfolder. The paths are built with Windows backslashes, so saves and archiving break on platforms that do not use them. Paths should work on any platform.

Every time an action is added, cancelled, replaced or a sheet is started, the forms call XML.EcritFich with CONST_REPFEUILLES & "Tables\" and XML.EcritFichUSB with CONST_NOMREPFEUILLES & "\Tables\". The Beach form also builds the archive paths for ArchiveFile and ArchiveFileUSB the same way. On a platform where backslash is not a separator, "Tables\" probably turns into part of a file name instead of a folder, so the sheet ends up somewhere unexpected. A forward slash works as a separator on Windows and elsewhere. I'm switching each literal to "Tables/" or "/Tables/" and keeping the concatenation shape as it is.

Path.Combine would be cleaner, but it would mean reshaping every call. The constants themselves may still end in a backslash, and that needs a look. The same change is needed across Form_FeuilleTable, Form_FeuilleTable2 and Form_FeuilleTableBeach, including the archive calls. One file also changes its OleDb import. A test should check that the written and archived paths land in the Tables folder.